Opening the bar screen during a battle session whose agent list is null crashes. On a first open, the agent and crew collections are never set, so laying out the screen fails on the crew count. The screen should open with no agents shown instead of crashing.

Right now, when PLAYER.currentSession is a BattleSessionSC, the agents and crew lists are created only inside the branch that checks sesh.agents != null. If that check fails, both fields keep whatever they held before. On a second open that means stale drawers from an earlier session. On a first open they are still null, and positionThings throws when it reads crew.Count.

I will create both lists before the null check so they always start empty, and the loop then fills them only when sesh.agents exists. This also wipes stale contents on reopen. I could have added null guards in positionThings and other readers, but that spreads the check around and still leaves old data in place, so resetting at the source is cleaner. I drop the capacity hint on agents because it depends on sesh.agents. A test should open the screen with a null sesh.agents and confirm that layout runs with both lists empty.